The script commands that add layers (the image record, file, Express Server, JPIP and OpenStreetMap basemap commands) each carry their own copy of the same add-and-fail expression. Each one calls CMD_AddLayer, throws a GeoViewerException saying "Could not add the layer" plus the layer name when nothing comes back, and otherwise returns the layer id. Five copies can drift apart, for example in the message text or in which name gets reported. I want a single shared way for these commands to add a layer and report failure, with the same behaviour as today, so later changes to the rule happen in one place.

Today each of these commands builds its LayerRecord (name, UseImagePixelValues, NoDataPixelOverride copied through LTISampleParams.Copy, a fresh LayerDynamicRange, and for the basemap IsBaseLayer, Copyright and ErrorCallback). Each then ends with the same expression: call CMD_AddLayer, and if it returns null, throw a GeoViewerException built from "Could not add the layer " and the record's Name; otherwise return its LayerId. The OSM command differs only in that its variable is called osmRecord rather than layer. Indentation also varies between copies, some with tabs and some with spaces, which suggests they were pasted rather than shared.

The need is maintenance, not a bug. The duplicated expression is the one place where every script command states its failure contract, which is that a layer that cannot be added fails the script and names the layer. Keeping that contract in five places invites inconsistency. I will pull the expression into one small private method on the same class that takes a LayerRecord and returns the uint id. All five commands will return its result directly. I am keeping it private because it exists only to serve these commands. Its doc comment should say it is for the script commands and that a failed add fails the script with the layer's name.

One alternative is to make CMD_AddLayer itself throw instead of returning null. But CMD_AddLayer probably has other callers that depend on the null result, and I haven't checked them, so changing its contract is riskier than wrapping it. Another alternative is to move the whole record setup into shared code too. The commands set different fields on different record types, so only the tail is truly common. I am leaving the WMS command alone for now, because its body needs a look to see whether it ends the same way.

Behaviour must not change. The message still concatenates the layer's Name at the moment of failure, and the name is read after CMD_AddLayer runs, just as the inline expression did. The exception type stays GeoViewerException. The id returned is still LayerId from the record that CMD_AddLayer hands back, which may not be the same object that was passed in, so the helper must not return layer.LayerId. A null layer argument cannot reach the helper, since every caller constructs its record just before calling it. No signatures visible to callers change, so nothing else needs updating.

Tests should confirm that each command still returns the id of the added layer. They should also check that when CMD_AddLayer yields null, a GeoViewerException is raised whose message is "Could not add the layer " followed by the record's Name, including for the OSM basemap record.